In this binding class, and in the other generated bindings next to it, the private statics that cache JNI field IDs have hand-picked names such as sharedInstance or seosTag. These names do not match the Java field each one resolves. Some of them also suggest a meaning nobody has confirmed. This makes it hard to match a cache to its Register attribute and lookup string, and the naming differs between binding files. The caches should be named after the Java field they serve, in the same way everywhere. The public properties and runtime behaviour must not change.

Each static property on Σσϔϔσϔϔ follows the usual binding pattern. The getter checks a private static IntPtr for zero. If it is zero, it resolves the ID with JNIEnv.GetStaticFieldID, passing class_ref, the registered Java field name and the JNI signature. It then reads the field with GetStaticObjectField and wraps the result through GetObject with TransferLocalRef. The two caches here are called sharedInstance_jfieldId and seosTag_jfieldId. The fields they resolve are registered as "ѐ04500450ѐѐѐ0450" and "ѐѐ0450ѐѐѐ0450". Nothing in the code shows that the first one is really a shared instance. The names are guesses, and they hide which cache belongs to which Register string.

I want each cache to take the exact Java field name from its Register attribute, followed by _jfieldId. Then the cache, the attribute and the lookup string all say the same thing. I rename only the private statics. The public property names Ѐ04500450ѐѐѐ0450 and Ѐѐ0450ѐѐѐ0450 are API, so they stay as they are. The Register strings and the signatures "Lϕτχϋλϐγιγελυόωγ/σσϔϔσϔϔ;" and "Lcom/solrirex/seos/access/domain/SeosTag;" must keep matching the Java class, so they stay too. One alternative is to keep the descriptive names and add comments. That still leaves the guessed meaning in place. Another is to move all the IDs into a shared lookup structure. That changes how caching works, and a rename does not need it. Keeping one static per field keeps the lazy, zero-checked behaviour exactly as it is, and the existing comments stay accurate.

The names are unusual, so I have to be careful. The two Java names differ only in their opening characters, so every use of each cache needs checking: the zero test, the assignment and the read. Because the old declarations go away, a missed use fails to compile instead of silently pointing at the wrong field. The public properties begin with an uppercase Ѐ and the caches with a lowercase ѐ plus a suffix, so they cannot collide. Greek and Cyrillic letters are valid in C# identifiers, so no escaping is needed.

Other bindings use the same pattern with first/second/third or intField1/2/3. These include MobileKeyEnum, the class Άάχχχχά with its static int fields, and a class whose fields are registered with Е names. Those need the same renaming, including the setters that call SetStaticField. Any other binding files probably need a look for leftover generic cache names.

A test should pin down that nothing observable changed. Reading either property should return the current Java static, and it should return null when that field is null. Repeated reads should reflect changes made on the Java side, with the field ID resolved only once. A reflection check could also confirm that every private static ending in _jfieldId matches the Register name of a property in the same class.